When the "Dados Iniciais" company screen opens from the Empresas menu, the dissídio month list is empty. There is nothing to pick from, and the save step needs a month. The list should show the twelve months, as the company change screen already does.

Today Menu_Empresas_DadosIniciais_Click only disables FrmEmpx and shows and focuses FrmEmpDadosIniciaisx. ListMes on that form is never filled on this path. The company change screen fills the list itself. Gravacao reads the first two characters of the chosen item, so the month number has to lead each entry, zero-padded to two digits.

I'll fill ListMes before the form is shown, using the format Gravacao expects. For each month 1 to 12, ZeroAntes(z, 2) pads the number into CampoZero, and I append " - " and MesesNomes(z). The filling is guarded by ListMes.Items.Count = 0. The form instance is reused, so opening the menu a second time must not duplicate the months, and a list the change path has already filled must be left alone. Moving this into the form's own load would also work, but it could clash with the change path that fills the list. Keeping it in the menu handler stays local. A test should open the screen twice and check there are twelve items, each starting "01" through "12".